The mode-switching code and several view models carry redundant casts, stray parentheses and doubled semicolons that make them harder to read. I want them gone, with no change in behaviour: every value sent to the pump controller and every displayed value must stay exactly as it is.

Before switching to bio mode from LowLevel, and before switching to pulse mode from LowLevel or BioMode, the code calls App.GlobalFilterController.SetConstantFlow with App.FilterData.SollStep cast to int. SollStep is probably already an int, so the cast does nothing and reads as if a conversion were happening. I'll drop it at both call sites and leave the surrounding conditions and the following SetBioMode and SetPulseMode calls as they are. The same kind of cleanup goes into the other files: doubled semicolons, parenthesised literals, and a decimal Math.Truncate that becomes plain integer division.

Before relying on this, I still need to check SollStep's declared type and SetConstantFlow's signature. If SollStep were a wider or floating type, removing the cast would either fail to compile or silently pick a different overload. There is nothing new to test. The value passed to SetConstantFlow in each branch should still equal SollStep, and the build should succeed.